The enemy master data hard-codes other master IDs as bare numbers. Sice summons enemy 1 when broken. Ten summons gimmick 6. The club jack spawns gimmick 82 at turn end. Nothing in these calls says what those numbers refer to, so a renumbered or mistyped ID would go unnoticed. The same magic-number habit shows up elsewhere: the Mirror gimmick's target enemy, and the energy value of 5 used for a full energy block. These references should be readable by name and tied to their source tables, and behaviour should not change.

In the enemy table, AddData entries take extra effect objects. Three of them embed raw IDs. BrokenSummonEnemy(1,0,1) on Sice points at enemy ID 1, which is Deuce. BrokenSummonGimmick(6,1,3) on Ten and TurnEndSummonGimmick(82,1,12) on the club jack point into the gimmick master, which I take to be the rose and the ice block. Those bare numbers depend on a silent agreement between two tables. I want named constants owned by whichever table defines each ID. That means an enemy ID constant for Deuce on DummyMEnemy, and rose and ice-block constants on DummyMGimmick. Each reference then says what it points at, and a reader can jump to the definition.

I put each constant in the class that owns the ID instead of a shared constants file, so it sits next to the AddData line it mirrors. The new constants' values must equal the current literals exactly. That is 1 for Deuce, 6 for the rose and 82 for the ice block, so nothing changes at runtime. I still need to check that gimmick IDs 6 and 82 really are the rose and the ice block. The other numeric arguments stay as they are for now, because their meaning lives in the effect constructors.

The same cleanup reaches a few nearby spots. The Mirror ENEMY_MAKER gimmick sets targetId = 1, which should use the Deuce constant. TalkHighlightTarget compares block.energy >= 5, and BattleItem calls SetFieldEnergy(point, 5). Both mean a full energy block, so they should share a MAX_ENERGY on EnergyBlock. I should grep for any other 5s that mean max energy. A test should confirm that Sice still summons Deuce, Ten and the club jack still summon the same gimmicks, and the energy item still fills a block to the value the highlight check looks for.